The deformable-surface code in the environment service is hard to read because of cryptic local and parameter names. Loop variables named _dm and _ds and parameters named ds say nothing about what they hold, and the underscore prefix makes locals look like fields. In the two FlattenOffsetMap overloads, the same name ds is used for both a single surface and a list of surfaces. I want these names to plainly describe what they refer to, so the code reads clearly to the next maintainer. Behaviour must not change, and callers of the public methods must keep working as they do today.

The method that switches the active surface set first turns DeformEnabled off on every entry in ActivedCurrentSurfaces. It then replaces that list with the incoming deformableSurfaces. Finally it turns DeformEnabled on for each new surface and remembers it in _modifiedCurrentSurfaces if it is not already there. The two loops use _dm and _ds. Those names look like private fields under the file's own convention (_modifiedCurrentSurfaces), and they hint at different types when both hold a DeformableSurface. The FlattenOffsetMap coroutines have the same problem. One takes a single DeformableSurface called ds and the other a List<DeformableSurface> also called ds, so a reader of ds[i] or of "if (ds)" has to check the signature to know which case applies.

I'll rename the loop variables in both loops to surface. They are in separate, non-overlapping foreach scopes, so using the same name twice is legal and reads naturally. In the flatten overloads the single-surface parameter becomes surface and the list parameter becomes surfaces, so the plural carries the type difference. I'm keeping this a pure rename. Restructuring things such as the double WaitForTheNextFrame or the enable/flatten/disable sequence would mix behaviour into a readability change. The comments about deformation being left off after flattening and about remembered surfaces staying listed still hold unchanged.

The one thing to check is whether any caller uses named arguments (ds: …) for FlattenOffsetMap. Renaming a public parameter breaks those at compile time, so I need to search the project before finishing. Other positional callers are unaffected. Alongside this, the related service that owns _spd and netMessageId0/1/2 gets the same treatment, becoming _snowPlowDescriptor and names tied to each message type. Its doc comment and the instructor-mode comment that mention those fields need to follow, or they will point at names that no longer exist.

Since nothing semantic changes, a test should confirm that existing behaviour holds. After the coroutine runs, a flattened surface ends with DeformEnabled false. The list overload flattens every element and does nothing for a null or empty list. Switching active surfaces disables the old set, enables the new set, and never adds a surface to _modifiedCurrentSurfaces twice. A clean compile across the project is the main check for the parameter renames.